Deleting a product from the products table under Mono removes it from the database and from the grid, but the table the grid is bound to still holds the row. Once deleted, a product should be gone from the bound data too, so the view and its data stay consistent.

The delete handler in FrmBAE1 loops over grid rows. For a product with no journal entry, it deletes from Stock_C by Number and by NumCode and from Stock_D by CodeB, then calls DG.Rows.RemoveAt(row.Index). The grid is data-bound, and under Mono RemoveAt drops the visual row but leaves the underlying DataTable as it was. Anything that reads the bound table later still sees the product. Nothing requeries afterwards, at least in the sibling FrmBAA1 handler, where a comment says the count is recomputed from what remains.

I'll delete through the row's DataBoundItem, cast to DataRowView, and call Delete(). That works the same in both runtimes and lets the binding drop the grid row. Rebinding or requerying after each delete would also work, but it is heavier inside a loop. FrmBAA1 needs the identical fix. A test should delete a product that is not on an invoice line and confirm that it disappears from the listed column, and confirm that a product referenced in Stock_G is refused and stays listed.